Several project-setting properties, among them the flag that hides the AWN Natural Show minimum-firmware alert and the "transfer as myRoom" flag, refer to preference keys by names that no longer match the preference-type enumeration. Each property should read and write its value under the key the enumeration actually defines, so saved choices survive a reload and the code builds against the current preference definitions.

Today the ShouldHideAWNNaturalShowMinimumFWVersionAlert getter asks PreferenceManager for the project preference PreferenceInfoType.ShouldHideAWNNaturalShowMinimumFWVersionAlert and falls back to false through GetValueOrDefault. Its setter only calls SetProperty, and the SetProperty branch in another file writes through SetPreferenceValue, so both ends have to use the same key. If only one end changed, a written value would never be read back. IsTransferAsMyRoomEnabled goes through GetProjectPreferenceFlag and SetProjectPreferenceFlag with IsMyRoomTransferEnabled. A product-scope getter elsewhere reads the same myRoom key, and the Quantum project settings, usage tracking, RF frequency and location lookups have the same mismatch, so I am fixing all of them together. The enumeration names are probably the ones stored preferences are keyed by, so I point the callers at those names instead of adding alias members, which would leave two names for one slot. RFPropductFrequency looks misspelled, but I reference it as it is defined.

The public property names and the strings passed to OnPropertyChanged stay as they are, so bindings keep working. A test should set each flag, reload it, and check it comes back unchanged. It should also check that an unset AWN alert flag still reads as false.